The UI test helper class lacks a way to simulate pressing Enter in a text box, and the search tests and passage tests keep repeating the same setup. The new search tests and passage tests need these shared steps so each test stays short and readable.

The static Ui helper class already offers Start, Search, Results, Check and Pump. Tests can set a box's text, but they cannot press Enter in it. The search box and the passage number box react on a key press, probably through a KeyPress handler. To drive that from a test, I invoke Control's protected OnKeyPress by reflection with a KeyPressEventArgs carrying (char)Keys.Enter, then Pump so queued UI work finishes. SendKeys would depend on focus and timing. Reflection raises the event directly on the given control.

Two more helpers cut repetition. SearchRows runs Search and returns the Results rows. StartWithAllWritings starts the form, sets Globals.selectEnglishResults to 0, and checks the four English works. Because the test files call Ui.Enter, Ui.SearchRows and Ui.StartWithAllWritings, the names have to match exactly. Tests should pin down that Enter in txtSearch produces the expected hit list and that Enter in txtNum moves to the passage.